In the player list control, the TextBlock that shows each player's name and seed is held in a local called `img`, even though it is text and not an image. The same block also creates an actual image next to it, so the name is misleading. Renaming it should make the row-building code easier to read, with no change in behaviour.

For each player the loop adds a 35-pixel row and builds a TextBlock styled with `_rowStyle`. It may also add an `image` in column 0 and shift the text's left margin to 32. The text is the name, with the seed in parentheses when the seed is above zero. Both controls go into the same row and column. Because the TextBlock is called `img` while a real `image` sits beside it, a reader can easily mix them up and think the margin or text is being set on the picture. I'm renaming it to `txtPlayer`, which says what it holds, and updating every use: the margin, the text assignment, `Grid.SetRow`, `Grid.SetColumn` and `Children.Add`.

This is only a rename, so the seed formatting, the margin values and the grid placement stay as they are. Misleading names have also crept into nearby controls, such as `colspan` being used as a column count, `screenCenter` for a top-left point, and `_image` for a local, so I'm fixing those in the same pass. No behavioural test is needed beyond checking that the control still builds and renders the same rows.